Today the Microsoft 365 calendar sync can only compare headers and fetch Microsoft 365 events. It has no contract for turning a Microsoft 365 event into a CRM appointment or back again, and none for reading and writing the CRM-side appointment. So calendar items cannot actually be synced in either direction. Both contracts are wanted, now that the server calendar records they depend on exist.

The file holds the calendar interfaces of the Microsoft 365 sync engine. Its header comment says the convert and JalneLix entity contracts are waiting for the server calendar module (CalendarLong). Today it declares the two header services and the external entity service for Microsoft365Event. The JalneLix side has headers but no entity service, and nothing declares conversion. CalendarLong now exists, with its recurrence and an ICalendarSyncService contract, so that wait is over. The other engines' calendar contracts probably use the same generic shapes.

I am adding IMicrosoft365CalendarSyncEngineConvertService over ISyncEngineConvertService<JalneLixCalendar, Microsoft365Event>. I am also adding IMicrosoft365CalendarSyncJalneLixEntityService over ISyncJalneLixEntityService<Guid, JalneLixCalendarHeader, JalneLixCalendar>. Both mirror the existing external entity service, with the key and header types kept consistent. The stale second comment line goes away. The concrete services and their registration still need a look elsewhere.

A test should round-trip a recurring event through conversion. A relative-monthly series with interval 2 on the second Tuesday, with a cancelled occurrence, fits well. The test should assert that the pattern and end-date range come back unchanged. The cancelled occurrence should become a deleted out-of-series exception on the CRM side and return as a cancelled exception on the Microsoft 365 side.